Several layout classes expose read-only properties all named `Parent`, even though they return a box's text, a table cell's content element, or a column's percent width. The name is misleading and collides with the real parent link. These properties should be named for what they return, so callers can use them without a cast.

Right now a text-bearing box has a string `Parent` that returns `text`. A nested class inside `TableBox` has `Element` and `ColumnIndex` fields, and its `LayoutBox Parent` returns `Element`. A column-like class has an int `Parent` that returns `percentWidth`. In the table code that builds cells, `pCell.Parent = this` has to be written as `((LayoutBox)pCell).Parent = this`, which suggests the same name collision hides the inherited parent. I'm renaming the three getters to `Text`, `Content` and `PercentWidth`, two of them after the fields they return. Adding new properties beside the old ones would keep the wrong names around.

After the rename I'm dropping the cast in the cell-setup code. That assumes `TableCell` no longer shadows `Parent` anywhere, which I still need to confirm. Every caller reading the old `Parent` getters needs updating too. The getters keep returning the same fields. A test should check that a new cell's `Parent` is the table, that `element.Parent` is the cell, and that each renamed getter returns its field's value.